In the order management view code, several local variables have meaningless names such as `flag`, `str` and `s`. One holds the result of the colour-mismatch lookup and another holds the fields of a split stock-shortage record. This makes the save and warning paths hard to follow. Rename these locals to say what they hold, with no change in behaviour, so the logic reads clearly to whoever maintains it next.

In this file, the save path calls `GetSalesDataOrOrderData(ref orderDetailData, ref giftData, true)`. That call may swap both tables for the rows whose colour is not the best match, and it returns a bool into a local named `flag`. The bool decides whether the user is prompted in a loop. Calling it `hasOtherColorData` says exactly why we branch. Further down, the loop over `snArray` splits each entry on "|^|" into `s`, and builds the shortage message from `s[0]` to `s[5]`: unique code, spec, colour number, grade, storage area and sellable quantity. I want `item` and `fields` there instead of `str` and `s`. The same cleanup is happening in sibling forms, for example `isValidTelephone`, `isPriceEditable`, `columnSuffix` and `deliveryLeadDays`, so this keeps the module consistent.

This is rename-only. The split separator, the `StringSplitOptions.None` option, the field indices, the message text and the trailing `Substring` trim all stay identical. I'm not going to restructure the message building, for example by switching to a StringBuilder or guarding the field count, because that would mix behaviour changes into a readability pass. There is nothing new to test. Checking that the code compiles, and that the shortage prompt and the colour-mismatch prompt read exactly as before, should be enough.